The notification sync block uses a local flag with a PascalCase name, NotificacaoDownloadadaAdicionada. That reads like a property or type and breaks the camelCase convention for locals. The flag should follow the project's local-variable naming so the code is consistent and easier to read. Behaviour must not change.

Inside the Realm write transaction, a boolean starts as false. It becomes true when a downloaded item whose Id is not already stored gets marked Sincronizar and added. Later it gates whether the refresh message is sent, and that happens before Commit. The only problem is the name: the PascalCase NotificacaoDownloadadaAdicionada looks like a member, not a local. "Downloadada" is also a clumsy word. I'm renaming it to camelCase notificacaoAdicionada, which still says what it tracks, that a notification was added. The declaration, the assignment in the loop and the if check all have to change together, or the code won't compile.

I'm deliberately not touching the message-before-Commit ordering or the skip-on-existing-Id logic. The comments describe both, and a naming cleanup shouldn't change behaviour. The same convention fix is being applied to a similar PascalCase local elsewhere in the view models. No new test is needed. Existing sync tests, if any, should still show that the message is sent only when a new Id is added.